The gesture poser decides whether the hamster is on screen by testing a renderer it picks up once at Start, not the hamster it actually spawned. After a hamster is instantiated or swapped, the visibility check should follow that hamster's own renderer, so the on-screen decisions match what the user sees.

Right now IsVisible works on myRenderer, which its summary says is the renderer found at Start. That has nothing to do with whichever hamster prefab gets instantiated later into hamsterGO. A renderer that happens to be on or under the poser at Start can pass the check while the real hamster is off screen, or the other way round. The simplest fix is to refresh myRenderer each time a hamster is spawned, using GetComponentInChildren<Renderer>() on hamsterGO, in the same place talkComp is looked up. Moving the lookup into IsVisible would search the hierarchy on every call, which I want to avoid. I'll update the summary comment to say it tests the current hamster's renderer.

If a prefab has no Renderer, myRenderer becomes null, and the documented fallback applies: every position counts as visible. Whether Start still assigns myRenderer probably needs a look, but the assignment after spawning is what decides. The test fixture gives the poser a "Marker" MeshRenderer, which could have made the check pass for the wrong reason. I'll drop it so the tests rely on the spawned hamster's own renderer.